When the client runs as a standalone (non-web) build, its GUI draws nothing visible. The scaling factor for the layout is never set, so it stays zero. The layout, authored for a 1024x780 screen, should scale to the actual screen size. A standalone build should also start up on its own.

In OnGUI, Client sets GUI.matrix from m_resolutionFactor, and the existing comment admits this field is never assigned in the class. It stays a zero vector, which collapses every GUI element to nothing. The only other way into the class is the web-player path that sets bInit, so in a standalone player the client never initialises either. OnGUI returns early while bInit is false. I'll add a Start that computes the factor as Screen.width / 1024 and Screen.height / 780 with z of 1. It then calls InitClassic when IsWebPlayer is false. The web path still arrives through InitFromWebPlayer.

I also need to correct the OnGUI comment so it states the 1024x780 basis and where the factor is set. A test should check that a non-web start produces GUI text. It should also check that a web start, driven through InitFromWebPlayer, still works.